In the tower floor screen, opening a category can break when the target floor index is greater than the category's highest floor. The code looks up a floor entry by that index to show its "Select" marker, finds nothing, and fails, so the view never finishes setting up. Separately, for categories above 4, the hero piece list comes back wrong or empty. Opening any category should always highlight a valid floor, clamped to the top floor, and show the right hero pieces for every category.

Two places build the floor list and then mark the floor the scroll moves to. Each does `FloorList.transform.FindChild(idx2.ToString())` and then `.FindChild("Select")`. The existing comment says this lookup expects idx2 not to exceed maxfloor, but nothing enforces that. If idx2 passes the category's last floor, no child by that name exists. The first FindChild returns null and the chained call throws. The easy fix is to clamp the name used in the lookup: take `Math.Min` of idx2 and the category's `maxfloor`. I get maxfloor from `TowerWorldTable.towercatelist` by matching `cateid` to `(int)CurrentCategory`. Clamping only the lookup argument leaves idx2 unchanged for anything else that uses it, which keeps the change small. I'll apply the same expression at both sites and rewrite the comment to say the value is clamped. One risk stays: if no towercatelist row matches the category, `Find` returns null and `.maxfloor` throws. That needs a look, especially for categories above 4.

The second problem is in the piece list. `GetTowerHeroPiceList((int)CurrentCategory)` is called directly. The surrounding code already treats categories above 4 as special. So those categories probably share hero piece data with categories 1 to 4, and that data is keyed four lower. I'll map the id with a conditional that subtracts 4 when the category is above 4. I'm assuming there are no categories beyond 8, and that mapping still needs checking against the table.

A test should open each category with idx2 both below and above maxfloor. Above maxfloor, the top floor should get "Select" and nothing should throw. For categories 5 and up, the test should check that the piece list matches the data of category minus 4.